Messages that show an enum value, such as the "has illegal value" errors for RunStatusCode, ProbeTypeCode, PressureMeasureCode and PointUsedIndicator, and the test-type mismatch messages, place the raw enum straight into the text. If an enum gives more than one name to the same number, which name appears is not defined, so the same fault can read differently from run to run or machine to machine. All these messages should show one predictable name for a value, in the same way across the project, so that logs and user reports stay consistent and can be compared.

Right now each check passes the enum field, for example Me.RunStatusCode or Me.PointUsedIndicator, straight to String.Format, which calls the enum's ToString. When a value is not defined, the checks in this file run only after IsDefined fails, so the output is probably just the number. Other call sites pass defined values, for example the TestTypeCode mismatch messages in TestSummaryData and the BOD-0086 test type message. For those, .NET does not say which name ToString returns when several names share a value. So the text is only as stable as the enum declarations let it be.

I want one helper, FirstEnumName, to turn an enum value into its display text, and I want every message-building site to call it, not ToString. I could fix the aliasing only where I know it happens, but that leaves the next alias to break silently. One helper gives a single place to decide what "first" means, probably declaration order or lowest name. It also makes the number fallback consistent. I still need to check whether FirstEnumName already exists or has to be written, and how it orders names. The same swap is needed in the other files that format enum fields. A wider search should catch any remaining String.Format calls that take an enum field directly.

Edge cases: an undefined value has no name, so the helper must still return something readable, most likely the number. Otherwise the "illegal value" messages would come out blank. Flags-style combinations may need a look too. A test should pin down three things. A value with aliased names always gives the same name. An undefined value gives its number. The message codes and wording around the value stay unchanged, including the existing "ProbleTypeCode" spelling and the missing closing quote in some messages.